Test names and file comments across the HostApp-driven test suites carry scenario codes such as H6, H7, S1 or O10. Those codes mean nothing to someone reading a test run, and they are already inconsistent: one test in the call tests is tagged H7. The names and comments should say what each test checks and drop the opaque codes.

In the friend panel tests, the header comment opens with "H6 and H7 from HostApp". The three facts are named with a scenario-code prefix, for example H6_DesktopListRequestsSearchAddCallDelete and H7_HeadsetListDeleteSearchAddRequestsCall. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. It also ties the tests to a numbering scheme that the code does not define. The same thing happens across suites: an H7-tagged call test lives in the call tests file, and one avatar test carries two codes (O11_O12). So I drop the prefixes everywhere rather than try to renumber them or keep them consistent.

In this file I strip the prefix from the three method names and cut "H6 and H7" from the comment, leaving "From HostApp: …". The startup, call, avatar and HUD test files, plus others, need the same treatment so that no code prefix is left anywhere. Since xUnit finds tests by the [Fact] attribute, renaming them changes nothing about how they are discovered or run. The only thing that changes is the names shown in reports and any filters that match on the old prefixes, which I should search for. Test bodies, paths and assertions stay as they are.